TwitterContext can only be built from a ready-made executor, so callers who only hold an authorizer must wire up the executor themselves. Separately, when the executor is set up for asynchronous callbacks, queries still try to process results synchronously and fail or return junk instead of deferring to the callback.

Today TwitterContext has only the constructor that takes an ITwitterExecute. I'll add one that takes an ITwitterAuthorizer and chains to it with a new TwitterExecute(authorizer). That way there is still a single place that sets TwitterExecutor, and I don't duplicate initialization. It also means TwitterExecute probably needs a public constructor that accepts an authorizer, which I should confirm.

In the query path, the code builds the request and calls QueryTwitter, then always runs reqProc.ProcessResults(results). When the executor's AsyncCallback is set, the results are meant to go to that callback, so processing them here is wrong. I'll process only when AsyncCallback is null and otherwise use an empty List<T>. The expression tree is still rewritten over those items, so enumeration yields nothing instead of throwing. Tests should cover both branches: with no callback the processed items come back, and with a callback the query returns an empty sequence and ProcessResults is never called.